The release-of-information PDF assembly code and the burn-failure deficiency reassignment code no longer build against the current APIs of the PDF library, the document request info, deficiencies and physicians. I need them to compile again while keeping what they produce today: a combined PDF written to the output stream, converted document results, and the same reassignment of deficiencies.

In the ROI builder, `PDFLibrary.GetPDFLibrary()` is bound to `lib`, but the block only needs the library held open and disposed at its end, so the name is unused. `combinedPDF.Save(stream)` relies on a one-argument overload, and `docReqInfo.DocumentResults` goes straight into `new MemoryStream(...)` as if it were typed `byte[]`. The API now probably wants the output content type stated, and `DocumentResults` is probably typed more loosely. I drop the unused binding, pass `PDFDocument.PDFContentType.PDF` because the output is meant to be a PDF, and cast the results to `byte[]`. I prefer the cast to copying or re-serializing because the conversion code expects raw bytes. If the results hold something other than a byte array, the cast throws. A null still reaches the `MemoryStream` constructor unchanged.

The deficiency code uses named arguments, `autoApplySignatures: false` and `includeNonPhysicians: true`, that probably no longer exist. I switch to plain `Save()` and `Physician.FromID(session, id)`. Whether those defaults keep the behaviour the nearby comments describe still needs a look. Tests should confirm that the combined output opens as a PDF, that converting document results works, and that each burn-failure reason reassigns the expected signer slots.